Several service classes spell out fully qualified framework names inline, such as System.Text.RegularExpressions.Regex, System.Text.StringBuilder, System.Math, System.Environment, System.IO.Path and System.Exception. The speech input service is one of the noisiest, especially the transcript-cleaning code, where the regex namespace is repeated on every call. This makes the code harder to read and inconsistent with the rest of the project. I want these services to use short type names with ordinary using directives. Behaviour must not change: same regex patterns, same options, same thread count for the recognizer.

In SpeechInputService, the transcription path builds its text with a fully qualified System.Text.StringBuilder. The cleanup routine calls System.Text.RegularExpressions.Regex.Replace four times, and three of those calls pass System.Text.RegularExpressions.RegexOptions.IgnoreCase. The processor builder clamps its thread count with System.Math.Clamp. None of this is wrong, but the long prefixes hide the patterns, and those patterns are the part worth reading. The file already uses bare Environment.ProcessorCount, so System resolves without qualification here, probably through implicit usings.

I'll add using System.Text and using System.Text.RegularExpressions next to the existing NAudio and Whisper.net usings, then shorten the references. I'll write Math.Clamp bare as well, since it needs no new directive. An alias or a static using for Regex would be another option, but plain namespace imports match how the other services will write Environment and Path.

The only real risk is name resolution. A project type or an imported library type named Regex, Math or StringBuilder could shadow the framework one and compile against the wrong type. I should check that nothing in TaskBoard.Services, NAudio.Wave or Whisper.net collides. The regex strings, the IgnoreCase flags and the clamp bounds of 2 and 8 stay exactly as they are. The same cleanup applies to RoundtableStore, MultiModelService and RoundtableService, which drop System. from Environment, Path, File, Directory, Array, DateTime, TimeSpan, StringComparer, InvalidOperationException and Exception. No behaviour test is needed beyond a clean build, though an existing test of the transcript-cleaning function would confirm its output is unchanged.